Delegate-typed properties such as the refresh hooks on the mailbox transport session are called using plain parenthesis syntax, which reads like a property access or a method call. Those call sites should say plainly that a delegate is being invoked. Readers and analyzers would then not mistake them, and behaviour must stay the same.

In the mailbox transport, the refresh path checks that session and session.BeforeRefresh are not Nothing. It then assigns holdTheLockHost from session.BeforeRefresh(). Later, after deleting the ".part" snapshot file, it calls session.AfterRefresh() in the same way. In VB, parentheses after a delegate-typed property can mean either reading the property or invoking the delegate. Here the compiler resolves them to an invocation, but the intent is not obvious to a reader. Writing .Invoke() makes the call explicit and keeps the same semantics. The existing null checks and the Try/Catch blocks with their trace warnings stay as they are.

The same cleanup probably belongs anywhere else this pattern shows up, for example draft.SessionGuard in the archive audio store. Along with it come loose For Each loop variables that should be typed explicitly. A test only needs to confirm unchanged behaviour. That means the BeforeRefresh return value still sets holdTheLockHost, and an exception other than OutOfMemoryException thrown by either hook is still caught and traced.